The Big2 protocol message classes use enum types named PlayCardKind, ButtonStateKind and BetKind for the hand type, the action-button state and the player's bet decision. These names no longer match how the rest of the codebase refers to these concepts. The fields in the Big2Proto messages should refer to the current enum type names so the protocol compiles against them and reads consistently. Field names and the serialized shape of the messages must stay exactly as they are.

The Big2Proto message classes declare their enum-typed fields with three type names. The turn-notice message has playCardType as PlayCardKind and buttonState as ButtonStateKind. CS_SUBS_SEND_BET and its result message have betType as BetKind and playCardType as PlayCardKind. The chair status has playerAction as BetKind. The enum types themselves are being renamed elsewhere to PokerHandType, ActionButtonState and BetDecision, so these declarations have to follow. Otherwise this file no longer resolves the types. I only change the declared types. The field names playCardType, buttonState, betType and playerAction stay the same, and so do the Chinese comments and the doc comments. I keep the field names because serialization probably keys on them, and renaming a field would break the wire format with the server.

One risk is that the enum member names or values differ between the old and new types. If they do, serialized values would change meaning. I need to check that the renamed enums keep the same underlying integers. Other code that switches on these fields, or that constructs CS_SUBS_SEND_BET, also needs a look so it uses the new type names. A test should round-trip each affected message through the serializer and assert that playCardType, buttonState, betType and playerAction come back with the same numeric values as before. The new Domino protocol file keeps its own int-typed fields, so it is not affected.